The threaded executer's interaction with its view has no test coverage. Existing tests check that work runs and completes, but nothing verifies that the view is put into a waiting state while work runs, released afterwards, and told about exceptions thrown by the work and by the finally step, in the right order. That contract should be pinned down so regressions show up.

The existing tests in this fixture run a ThreadedExecuter and wait on an AutoResetEvent until a completion flag is set, then assert the flag. None of them pass a view, so the calls the executer makes on IThreadedExecuterView (SetWait and HandleException) go unchecked. I want a test that makes both the work delegate and the Finally delegate throw, then records every call the view receives. The expected order, as I understand the executer, is SetWait(false) at the start, HandleException for the work failure, SetWait(true) to release, then HandleException for the finally failure. I should confirm that order against ThreadedExecuter before fixing it in the assertion.

I'll write a small private recording view that appends a string per call and signals its own event once four calls have arrived, since the callbacks come from another thread. Waiting with a timeout of 2000 like the other tests keeps a hang from blocking the run. An empty WhenFinished handler is needed so the chain reaches Finally. The list isn't locked; that's probably fine as long as the calls come in sequence from one worker thread. A CollectionAssert on the exact sequence pins both the content and the order. The List type needs the System.Collections.Generic import.